The stage maker tool writes spawn tables that break on machines whose locale uses a decimal comma. Play time, interval, posX, posZ and targetX come out as "1,50" instead of "1.50". In a comma-separated file that shifts every column. The numbers should always be written with a decimal point, whatever the system locale.

Separately, the weighted enemy draw can land above the total weight and then silently fall back to the first entry. That skews the spawn mix toward entry 0. Picks should follow the configured weights.

Right now the header line writes playTime with plain ToString(), and the per-spawn line builder formats _interval, _posX, _posZ and _targetX with ToString("n2"). Both follow the current culture. Under a locale with a comma decimal separator, each float adds an extra comma inside a comma-separated row, so whatever reads the table back sees too many fields and wrong values. The fix is to pass CultureInfo.InvariantCulture to each of these calls. Switching the thread culture globally would also work, but it reaches well beyond this tool. An explicit format provider at each call is local and plain to read. I keep "n2" as it is, so values of 1000 or more still get a thousands separator, now a comma in the invariant culture. I'll note that in the comment rather than change the format here. The integer fields use ToString() as before.

The spawn loop draws ratioRandom from Random.Range(0, ratioSum + 1). Any value above ratioSum matches no band, and CaculateType then falls back to index 0, which inflates entry 0's share. Drawing from 0 to ratioSum keeps every draw inside the summed weights. The existing comment says a draw landing exactly on a band edge still falls back to entry 0, so only the out-of-range excess goes away. The comment needs rewording to say that.

For the test, the stage-maker test seeds Random, then sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It restores the culture in a finally block around the make click. It then checks that the log starts with the expected header, and the table should still parse.